The section comments in the event tests, and in the other test classes, still start with "Job N:" tags such as "Job 1 and 4" or "Jobs 1-3". Those numbers point to a work breakdown the tests no longer follow, so they mislead readers. Each header should just say what its section covers.

In Events2Tests, each banner between the dashed rules begins with a job number before its subject. Examples are "Job 2: the season event with a boss" and "Jobs 1-3: each event's play request". These numbers only mean something against an outside list of work items. Events1Tests, TrainingTests, ResultTests and RoomTests use the same scheme, and their numbers overlap and clash. Both Events1Tests and Events2Tests have a "Job 1", and RoomTests repeats "Job 1" on several tests in a row. To a reader the prefixes are noise, and sometimes they are wrong. The descriptive part after the colon already names the section's subject.

I am keeping that part and dropping only the prefix, so the dashed rules and section layout stay as they are. Renumbering the sections would just make a new thing to keep in sync. It is a comment-only edit, so there are no tests to pin down and no test changes behaviour. I need to catch every "Job" and "Jobs" form in all the affected test files, including the two-line comment in RoomTests, so that no stray prefix is left.